Re-enabling a pooled car does more than it should. It zeroes every wheel's steer angle, motor torque and brake torque by hand, and it also forces updates back on. Re-enabling should only reset the driver inputs, so that whatever decides when the car updates keeps that decision.

ReEnableVehicle currently clears suspendUpdates and zeroes throttleInput, brakeInput and steerInput. It then walks frontWheels and rearWheels and sets steerAngle, motorTorque and brakeTorque to zero on each WheelCollider. The per-wheel writes are redundant: the next FixedUpdate applies the inputs to the wheels before the car moves again, so zeroed inputs already give straight wheels, no motor torque and no brake. Keeping two paths that write the same wheel state also invites drift. Clearing suspendUpdates here is the more dangerous part, because a re-enable can silently undo a suspension that something else set. I'm reducing the method to resetting the three inputs.

One edge case worries me. If suspendUpdates is still true when the car comes out of the pool, that FixedUpdate may skip the wheel writes. Then stale torques could stay on the colliders. So I need to check every caller that relied on ReEnableVehicle to resume updates, and see where suspendUpdates is cleared now. A test should take a car that was pooled mid-drive with steering and throttle applied, re-enable it and resume updates. After one physics step it should check that its wheels report zero steer angle, motor torque and brake torque. A second test should check that a suspended car stays suspended across a re-enable.